Three problems need fixing. When login to the backend or frontend authority keeps failing, the retry path recurses without limit, so a persistent failure never ends cleanly. The local server should instead see a failed token request. Fetching design revision history throws when the ISM API was never set up, and it should give an empty history instead. Model offset rotations also produce a wrongly oriented coordinate system.

Right now the catch block in the login method rebuilds both authenticators with InitializeAuthenticator and then calls Login(authority) again. If the failure persists, that is unbounded recursion, which ends in a stack overflow instead of an answer. I'll keep the rebuild but retry only once. The retry picks the authenticator directly, using the same m_backendAuthority.Equals(authority) comparison. It sits in its own try/catch that returns null, so the second failure yields no token. I'm probably right that the local server treats a null token as a failed token request, but that handling still needs a look. Adding a recursion depth counter would also work, but one direct retry is simpler and says what we mean. A test should make both Login calls throw and assert null with no hang. It should also check that a first failure followed by a success returns the token.

WorkFlowOnOnGetDesignRevisionHistory dereferences m_ismApi with no guard. When it is null, I return an empty list. In the model-offset code, the second axis passed to NewAxesOrientation3D is (sin, cos, 0). That vector is not perpendicular to (cos, sin, 0) unless the angle is a multiple of 90°, so it is not a rotation about Z. Using (-sin, cos, 0) gives the proper orthonormal XY rotation. A test should check that a 90° offset maps the X axis onto Y, for both inverted and non-inverted coordinate systems.